When the company-selection window opens, the list of companies should show every kind of relationship: suspects, prospects, clients, suppliers, partners and competitors. Today nothing guarantees that. The grid should show the company name and the city, since those are what a selection hands back. It also needs a search-rank column that appears only while a search is running. Without this, users can miss companies or see a list with unclear columns.

The company list already works from _ListeSocietes, its view _ListeSocietesDV and the field list _dtlistechamp. The six relationship toggles (tsw_suspects through tsw_concurrents) filter it. Nothing in this region sets those toggles at opening, and nothing defines the grid columns. The list's starting state therefore depends on whatever the markup or earlier code leaves behind, which is probably why some relationship types can be missing at first. I want one place that checks all six switches and one place that builds the columns, so the opening state is explicit.

For the columns, I clear _Grid.Columns first so that building them again never duplicates anything. The rank column is a vswDataGridTemplateColumn keyed on ReflexSiteConstantes.c_Soundex_Rank_Soc. It is 80 wide, sortable through SortMemberPath, cannot be reordered, and starts Collapsed. I keep it in c_AppelColumn so that Fill_grid can make it visible during a search. I still need to confirm that Fill_grid really toggles that field's Visibility. After it come raisonsociale, taking the remaining width, and VILLE, fixed at 200. Both use string formats and localized headers from _oLocal.GetText. The grid's own AddTextColumn helper keeps this consistent with how other admin windows build their grids, rather than declaring columns in markup.

Both methods still have to be called at window setup, before the first fill, or they change nothing. I also need to check that the switch Checked handlers tolerate being fired during setup. A test should open the window and assert four things: all six switches are checked; the grid has exactly three columns in the order rank, raisonsociale, VILLE; the rank column is hidden until a search runs; and no relationship type is filtered out of the first list.